Across the push SDK, result codes are scattered as literal strings. The success code "0000" and the error code "9999" are typed by hand wherever results are built or checked. A single typo would silently break success detection. The codes should come from one shared definition so that every producer and consumer agrees.

In this file, the upload-result branch builds a Hashtable. On success it adds "returncode" as the literal "0000", along with a data entry holding the path. Otherwise it adds "9999". Callers elsewhere compare returncode with Equals against the same literals, for example after ParsePicture, so success depends on strings being retyped identically in many places. I'll reference the client's shared constants, IMConst.RESULT_OK and RESULT_ERROR, and bring in the dravaza.sdk.win.Client namespace here.

The constants have to carry the same string values as before. Equals on the boxed Hashtable values compares strings, and JSON consumers see the same text, so the wire format must not shift. The same swap goes into ResultWrap, the bean result helpers, the HTTP error helper and the returncode checks. The 5000 recipient limit also gets a named value. A test should pin that the OK and error results still serialize as "0000" and "9999".